Device pages are currently referenced through a doubled `devices.devices` prefix from the device window. Other references are also inconsistent, such as the static `scripts` import, the `controls.` and `mainPageMethods.` prefixes, and the `language.VM` path. The project should build against the reorganized namespaces and types so the device, department and cash-register screens keep working.

The device window builds its content from the device type. It creates `devices.devices.defaultDevice` for the raw XML view. For "Resto.CashServer.Data.Printer" it creates `devices.devices.Printer`, and for "Resto.CashServer.Data.CashRegister" it creates `devices.devices.fisqalPrinter`. Because the code sits in `OrderCheck.Windows.Devices`, the short `devices.` prefix should resolve to the child namespace where those pages live. The doubled qualifier is redundant, so I collapse it to `devices.` at each construction site. I leave the switch logic and the `mainFrame.Content` assignments alone.

Other references need the same cleanup. The department GUI gets `scripts` statically from `OrderCheck.Windows.Departments.GUI`. It calls `helpers.xmlFormat` directly. The printer page reads `OrderCheck.VM._dataContext.lang`. The cash-register launcher drops the `controls` using directive and its prefix. The `terminalInfo`, `templatesInfo` and `templatesDB` classes leave the departments model file. I still need to check where those classes are defined now and that every former use compiles. The main test is a clean build. After that, opening a printer, a cash register and an unknown device should still show the right page.